The template tool no longer builds against the current EHR classes library. The constraint-type, text-constraint-type and slot-class enumerations were reshaped there, and this file still refers to the old member names throughout. That affects the icon-index mapping, creating typed data values for multi-type elements, allowed-value and allowed-type lists, quantity and duration limits, name constraints and the implicit slots for sections and compositions. Please bring the file in line with the library so that it compiles and keeps the same editor behaviour. Where an old member has no direct counterpart, map it to the nearest current meaning.

This file switches on `CONSTRAINT.ConstraintType` in many places. `GetImageIndex`-style code maps each data constraint to an icon index. The multi-type element code builds a `DV_*` wrapper for each allowed type except unlisted ones such as interval. The allowed-values builder handles coded text, ordinal, parsable and text. The allowed-types builder handles multiple and any. The limits code handles count, interval, quantity and duration. Every one of these uses the old `*_CONSTRAINT` members. Those members no longer exist in the library, so the file fails to compile. The other consumers I am updating alongside, the query-side node and the reader factory, follow the same pattern, so the new names are settled: `Quantity`, `Boolean`, `Any`, `Date_Time`, `Interval`, `Duration`, `Ordinal`, `MultiMedia`, `Proportion`, `Count`, `Text`, `Coded_text`, `URI`, `Identifier`, `Parsable` and `Multiple`.

Most of the work is a one-to-one rename. I keep every returned icon number and every constructed object exactly as it is, so the tree looks and behaves the same. I considered adding a translation layer or extension methods that map old names to new ones. I decided against it, because the library is the source of truth and the other projects already use its names directly.

The text constraint kinds need more care. `QUERY` becomes `External`, both where a coded-text alternative starts empty and where a template marks a name as externally constrained. `OPEN` becomes `FreeText`, both for plain text values and in `HasNameConstraint`, and that check keeps its meaning. The old `CODE_REQUIRED` has no single counterpart. The name-values list used to be filled only for coded-required names. Now it is filled for any name whose type is not `FreeText`. I think that matches the intent of the comment there, that only coded names offer values. It does mean an externally constrained name will also be walked. Its `AllowedValues` is probably empty, but I should check that it is never null in that case.

Slots change in the same way. The implicit slot for an unbounded, slot-less section, and the one for a composition whose content defines no slots, used `SlotClasses.ANY`. The nearest class is now `CONTENT_ITEM`, which the query-side code also uses. The slot stays just as permissive for archetypes that sit inside sections and compositions.

The exclusion list for an unconstrained element is the piece I need to think through most. That element iterates every enum value and offers all but the structural or internal kinds. The old list named members that are gone: slot, encapsulated, reference range, result validity, state and undefined. I map it to the current non-user-facing members: `Any`, `Slot`, `Identifier`, `Multiple`, `CodePhrase`, `Parsable`, `QuantityUnit`, `Real` and `State`. The enum may have gained members I have not considered, which would then appear in the picker. So I still need to read the enum's full member list and confirm that each offered value has a matching case in the `DV_*` construction switch. If one does not, the typed data value quietly stays a generic one.

Tests should pin down four things. The first is the icon index for each current constraint type. The second is the set of types offered for an `Any` element, compared against the enum. The third is that a name with a `FreeText` constraint reports no name constraint and an empty value list, while `Coded` and `External` names report one. The fourth is that a section with no slots and unbounded cardinality, or a composition with no content slots, gets exactly one `CONTENT_ITEM` slot.